The comment on BOARD_CODE in the field definitions still says the value is read as "val601"-style name "val620". The filter code no longer uses these numbered variable names. The comment should point readers to the descriptive name, so it stays accurate and is easy to follow.

The BOARD_CODE entry maps to WELSAVOConstants.FIDs.Generic.SECTOR_CODE. Its comment explains that the first digit of the three-character code names the board, and says the value is read as "val620". In the filter condition code, numbered locals such as val601 are being renamed to descriptive names like codeValue, and unused declarations of them are being dropped. A comment that cites "val620" points readers to a name they won't find, which makes it misleading.

I'll change only the comment text so it says the value is read as "boardCode". The mapping itself stays as it is, so behaviour doesn't change. I still need to check that the code reading this field actually uses boardCode, or uses that name once the renaming is finished; otherwise the comment goes stale again. No test is needed for a comment-only edit. A build check is enough to confirm the enum is untouched.